Several parsing helpers in the Util class, and its Md5 method, use the generic name `array` for every local buffer. In Md5 the input is also copied into a throwaway variable `s` before hashing. A reader has to work out each time whether `array` holds split items, bracketed sub-parts or hash bytes. I want these locals renamed so each name says what it holds, and the redundant copy in Md5 dropped. Behaviour must stay exactly the same: same parsing results, same exceptions, and the same uppercase hex MD5 output.

Today the int-list parser splits the comma-separated text into `array` and calls int.Parse on each entry. The two generic list parsers replace "],[" with "]*[", split on '*' into `array`, and hand each piece to LitJson.JsonMapper.ToObject<T>. The first of those strips double quotes first; the second keeps them. Md5 assigns `str` to `s`, hashes the UTF-8 bytes of `s` into `array`, and appends each byte formatted as "X2". The code works. The problem is only that the same name stands for three different things, and the extra variable `s` suggests some transformation that never happens.

I'll rename by meaning. In the int parser the pieces are comma-separated values, so `items`. In both generic parsers they are bracketed sub-arrays, so `parts`; using the same name in both keeps the two sibling methods visibly parallel. In Md5 the buffer is the digest, so `hash`. Md5 can pass `str` straight to GetBytes, since `s` was never modified. I considered a deeper cleanup, such as collapsing the new char[] { ',' } initialisers or merging the two generic parsers. I'm leaving those alone: they would blur a rename-only change, and the two parsers really do differ in how they treat quotes. The existing comments stay accurate under the new names.

The edge cases are the ones the comments already record, and none of them move. "[]" or a trailing comma still throws FormatException from int.Parse. Spaces around numbers are still accepted. Element text containing '*' still breaks the generic split. Quote stripping still happens only in the first generic parser. Every local is method-scoped, so renaming can't collide with anything outside its method, and no caller or other file needs to change.

A test should pin current behaviour so the rename is provably neutral. Md5 should return 32 uppercase hex characters for a known input. "[1, 2]" should parse to {1, 2}, and "[]" should still throw. "[[1,2],[3,4]]" should split into two elements through both generic parsers. A quoted string element should lose its quotes in one parser and keep them in the other.